The confirm dialog has a local `Tweener startTween` in three places: the close button handler, the confirm path, and the show method. In the show method the variable is assigned and never used, which likely causes an unused-variable warning. The tween code should be tidied so the slide in and out animations work exactly as before without the clutter.

The close button handler and the confirm path each slide the panel to -760 on X over 0.2 seconds, then attach a completion callback. The close callback closes ConfirmUI through UIManger and invokes the close callback if one is set. The confirm callback deactivates the object and calls m_confirmCb. Both store the tween in `startTween` only to call OnComplete on it on the next line. The show method positions the panel at 760 and starts a move to 0, storing the result in `startTween`, which nothing reads.

I'll chain OnComplete directly onto DOLocalMoveX in the two close paths. In the show method I'll just call DOLocalMoveX and drop the return value. Keeping a reference would only matter if we later wanted to kill or await the tween, and nothing does that here. Behaviour shouldn't change: same targets, same duration, same callbacks. A quick check should confirm the panel still slides in on show, and that close and confirm still fire their callbacks after the slide-out ends.